In touch mode, tapping a target to throw the carried weapon sends it the wrong way vertically. A target above the hero gets a downward throw, and one below gets an upward throw. Tap-to-throw should aim straight at the tapped object, the way swipe throws already point, so players hit what they tap.

In Player, the three tap-to-throw paths build m_vecThrowDir with x as target minus hero but y as hero minus target. The existing comment admits this y sign is the reverse of the swipe vector, which is the raw touch delta. The throw code probably treats m_vecThrowDir the same way for both inputs, so tapped throws come out vertically mirrored. The fix is to make y target minus hero in all three places, matching the swipe convention. I won't flip the sign further down the throw code, because that would break swipes. I'll update the comment to say y points up like the swipe vector.

The current ObjectTests case taps the Box, which probably sits about level with the hero, so the flip never showed up. The test should throw up at Weapon2, parked above. It should first hold the left walk zone so the hero isn't directly under it. One frame after the tap it should check that w.rigidbody.velocity.y is positive, then check that the weapon ends in WS_DIE and that no errors are logged.